In BinaryDeserializer, every Deserialize overload (int, float, string, and the nested ISerializable case) repeats the same look-up-and-type-check logic against the current object. The copies have already drifted in form, and any new value type means pasting the block again. The logic should live in one place, with unchanged behaviour: a value is assigned only when the name exists and holds the right type.

Right now each overload does its own TryGetValue on `current`, checks the stored object against a specific type, and only then assigns through the ref parameter and returns true. Otherwise it returns false and leaves the caller's value untouched. The ISerializable overload does the same thing in a different way: it uses `as Dictionary<string, object>` and a null check. That is equivalent, since `is` is also false for null. So this is one rule written four times, and the plan is a single private generic `Read<T>` that does the lookup, an `is T` check and a cast. The int, float and string overloads then become one-line delegations, and the nested case reads the child dictionary through the same helper before it swaps `current` and restores the parent.

I'll keep the helper private so the public IBasicDeserializer surface stays the same. One edge case needs care: a null stored under a name must still fail for string, and `is T` is false for null, so that matches today. For value types, `is int` does not match a boxed float, so there is still no numeric coercion. Tests should pin these down: a missing name, a wrong type, and a null value each return false and leave the ref argument at its prior value, while a nested object still deserializes and restores `current`.